The folders-setup view model converts between its own lock states and the data model's lock state. With the data-model enums now in the `DM` namespace, the unqualified `LockedState` name in these conversions no longer clearly resolves to the data-model enum. The mapping must keep pointing at `DM.LockedState`, so that folder lock states still translate correctly in both directions.

The two conversion methods in VM.FoldersSetup switch on a lock state and map `LockedState.IS_LOCKED`, `IS_UNLOCKED` and `IS_BEEING_LOCKED` to and from `LockedState_VM`. They use the bare name `LockedState`. The data-model enums, `LockedState` among them, now sit in namespace `DM`. In this file the bare name may now be ambiguous or unresolved, and there is probably another `LockedState` in scope. One candidate is the `FolderInfo.LockedState` int property in BL. So I qualify every use as `DM.LockedState`.

I could add a `using DM;` or an alias instead. But the explicit qualification keeps the intent plain and avoids clashing with other `LockedState` symbols. The mapping itself stays the same. `IS_UNLOCEKED` and `WILL_BE_UNLOCKED` go to `IS_UNLOCKED`. `WILL_BE_LOCKED` and `IS_BEEING_LOCKED` go to `IS_BEEING_LOCKED`. Any other value throws `ArgumentException`. Other files that use the bare name probably need the same look. A test should round-trip each `DM.LockedState` value through both methods and check that the `WILL_BE_*` states collapse as described.